When dishes are being searched by number and the sold-out (GuQing) flow with type flag 1 refreshes the dish grid, the grid goes back to the full dish list and the search results disappear. The refresh should keep showing the searched dishes while search text is still entered.

In the branch where `Returns.GuQingReasonFromcls.GuQingTypeFlag == 1`, the code always queues `LoadGridDishes` on `grdDishesDp`'s dispatcher with `getSaleOffInfosLists`, whatever is typed in `DishesNoToSearch`. During a search, `AllDishesList` probably holds the matching dishes. A refresh from this path therefore drops the filter, and the page number and category are applied to the wrong list. The paging `Binding` method in the other screen gets the same treatment: when `DishesNoToSearch.Text` trimmed is non-empty and `AllDishesList` is not null, it passes `AllDishesList`, and otherwise `getSaleOffInfosLists`. I copy that conditional here so both screens behave the same way.

The null check matters. If there is search text but no list has been built yet, the code falls back to the full list instead of passing null. I leave the `GuQingTypeFlag == 2` branch alone for now, but it still needs a look to see whether it also reloads the grid. A test should enter search text, trigger a type-1 refresh, and check that only the matching dishes are shown. A second test should clear the text and check that the full list comes back.